The main menu has several small inconsistencies. After backing out of a mission screen with Escape, it takes a second Escape to open the quit dialog. After closing that dialog with its buttons, Escape also needs two presses to bring it back. With UnlockedLevel at 5 or above, selecting mission 3 plays no click. Selecting a first-page mission at level 5 leaves a second-page mission highlighted. Escape should open the quit dialog on the first press in both cases, every mission button should click, and only one mission should ever be highlighted.

In mainmenu, Update flips the quit flag on every Escape press, including the press that only leaves a mission screen. After that press quit is true, so the next press takes the !quit branch, which only re-shows Screen1 and hides the large native ad. Only the press after that opens QuitScreen. closequit and noquit leave quit untouched, so the same thing happens after the dialog is dismissed. The cleanest fix is to clear quit wherever no dialog is left open: in the mission-screen exit path and in closequit and noquit. The separate `if (!quit)` block then also runs on the mission-exit press. That is harmless, because it only hides the native ad and shows Screen1, which is already the state after leaving a mission screen. I'll update the field and Update comments to match.

The selection methods share one rule for UnlockedLevel from N to 10. At level 5 the branch sets only missions 1 to 4, so Objective5Selected stays on and Obj5 stays hidden after the player switches back to the first page. That branch needs to reset the second-page objects as well. button3selected also skips its click from level 5 up, so it has to play one on every unlocked path. The comment on the else branch should say that it re-shows only the locks above the unlocked level.

In the tests, the selection theory now asserts a single click for every mission and level. A new fact chooses mission 5 at level 5, then mission 2, and checks that Objective5Selected is off, Obj5 is on, and the mission that starts is the chosen one. The Escape tests need one press each, and after closequit they should confirm that Screen1 is showing and the large native ad is hidden.